The collision and GUI scripts are littered with casts that do nothing: explicit bool casts on Unity object checks, casts of values that already have the target type, and doubled-up GameObject casts. They make simple conditions hard to read and hide which casts actually matter. I'd like them cleaned out across the affected scripts, with gameplay left exactly as it is: the bonus rules, hologram spawning, statistics counters and HUD sizing.

In the bonus collision handler, item 1 adds AB_Accelerate and item 2 adds AB_ReverseControl, but only when neither component is on mainCont yet. The sound plays either way. Each GetComponent result is cast to bool before being negated. That cast adds nothing, because a Component converts to bool implicitly through UnityEngine.Object, and the result is the same true/false null-or-destroyed check. Dropping the cast keeps both the "ignored while either is active" rule and the sound. I'll leave the condition in its current form rather than rewrite it as explicit null comparisons, so it reads the same as the other scripts. In CreateHologramww, Resources.Load is cast to GameObject before it goes into Instantiate. Instantiate accepts a plain Object, and the outer GameObject cast is what types `deads`, so the inner cast can go. The spawn at z -1000 and the reparenting to Bone1 stay the same.

The other scripts get the same treatment. There is the bool cast around GameObject.Find("Flying") and crackDecal, the double gameObject.gameObject, the int casts on PlayerPrefs.GetInt, the parentheses around GetChild(0), and the short casts in the hash loop and the int cast in the font lookup. The float cast in the icon sizing can also go, because dividing Screen.width by 1280.0f already promotes to float, so sizex and sizey don't change. To check it, I'd confirm that a second speed or reverse bonus is still ignored while one is active, that the hologram appears under Bone1, and that the icon sizes and statistics counts are unchanged.